The Builder's node-graph list setup no longer lines up with the reworked binding types. The poll callbacks that refresh the loaded books, maps and sparks and the selected sparks, and the binders built for asset lists, need to build and behave as before. We also want to drive the node graph from tests on a freshly opened book: get the binder for a cause or effect, connect and disconnect sockets, and undo. It should also be easy to reach a cause's or effect's binder straight from the model object, without going through the lists class each time.

Right now the static constructor hooks each list's refresh to its event. LoadedBooks and LoadedMaps go to the book and map load events, LoadedSparks to SparksLoaded, and SelectedSparks to OnSelectionChanged, each passed as the method group `X.Poll`. The two list-binder factories build a `ListBinder<TAsset, TAssetBinder>` with named arguments `getElement:` and `deInitializeElement:`. With the reworked binding types, `Poll` is probably no longer reachable as a plain member of those list objects. It is likely an explicit `IPoll` implementation, or the name is ambiguous. The constructor's parameter names probably no longer match the names used here either.

For the subscriptions, I cast each list to `IPoll` and take `.Poll` from that. This binds the delegate to the interface method without my having to add a public forwarding member on every list type. For the binders, I pass the two lambdas by position instead of renaming the labels. Position does not depend on what the parameters are called, but I still need to check that the getter really comes first and the remove callback second in the constructor. If a second overload with the same two delegate shapes exists, a positional call could pick the wrong one, so that needs a look too.

To reach a binder from the model, I make `GetBindableCause` and `GetBindableEffect` extension methods on `ICause` and `IEffect`. Callers can then write `cause.GetBindableCause()`, and `UILists.GetBindableCause(cause)` keeps working. This only compiles if the lists class is a top-level, non-generic static class, which I still need to confirm. The bodies still go through `GetOrCreateBindableAsset` with the same dictionary, so caching stays the same. One thing to keep in mind is that an extension call on a null reference reaches the method rather than failing at the call site.

Tests should open a book, add a spark with one cause and two effects, and take the second output socket of the cause's binder and the input of an effect's binder. They should check that `UIManager.RequestConnection` wires the effect into `cause.Outputs[1]`, that undo and redo reverse and restore it, and that disconnection is undoable as well. It is also worth checking that a repeated book load or chapter selection raises the chapter and spark events once per collection change. Otherwise each extra handler would trigger one more redundant `Poll`.